The OleDb views method does its own check that the connection is a non-null OleDbConnection and throws an ArgumentException. The comment being added says the result-set and statement methods instead rely on the base class's ValidateConnection. Views should follow that same pattern, so connection checking lives in one place.

Today GetViewsFromDb casts the incoming DbConnection to OleDbConnection with as. When the cast gives null it throws an ArgumentException with its own message. It then calls GetSchema("Views", null) and ReadObject on the cast object. According to the comment I am adding, the result-set and statement methods skip this step and trust that the base class has already run ValidateConnection. So the views method repeats the check with a different exception and message. I will drop the local cast and use the DbConnection directly. GetSchema is declared on DbConnection, so that call works as is. I still need to confirm that ReadObject takes a DbConnection or a compatible type, since it will no longer get an OleDbConnection.

Before I do this, I need to confirm that the base class really does call ValidateConnection before GetViewsFromDb. If it does not, a wrong connection type would slip through or fail later with a less clear error. I am adding a short doc comment so the dependency on the base class is written down and a reader does not put the check back. A test should pass a non-OleDb or null connection through the public entry point and check that the base class rejects it the same way it does for the other object kinds. A second test should check that views are still read from a valid OleDbConnection.